UIReuseGrid has a public cell prefab field that only matters when it is set in the scene. Otherwise each cell is a blank object. The grid should always build its cells as plain child objects carrying the cell component. That leaves one way to create cells and one less scene setting to keep in sync.

Today UIReuseGrid exposes a public Transform m_trnfCellPrf. MakeCell instantiates it at the grid's position with identity rotation when it is set, and falls back to new GameObject() when it is null. Either way the result is parented to the grid and given unit local scale, and an m_CellType component is added. That leaves two creation paths. The prefab path depends on whatever is in the prefab, which the cell component may duplicate or conflict with. I'll delete the field and keep only the blank-object path. The class summary also has to stop describing cells as made from the prefab.

Removing a public serialized field means any scene or prefab that assigned it will quietly lose that reference. I still need to check whether any grid in the project relies on prefab children such as sprites or labels; if one does, its m_CellType component would have to build them itself. Other code that reads m_trnfCellPrf would stop compiling, so I'll search for it. A test should check that each made cell is a direct child of the grid, has local scale one, and carries an m_CellType component.